Once the player has a potion, story s7601 moves to its second node ("Find meat") and then stalls. The knight has nothing new to say, the barkeeper never comes over and cannot be talked to, and meat cannot be obtained. At the second node, talking to the knight should call the barkeeper over. The barkeeper should then be talkable and trade meat for the potion, which moves the story on, after which the knight talks of the dungeon again. The debug menu's scenario playback test also needs data to run against, so the scenario commands no talk uses can be exercised.

The test data now gives s7601 three nodes. Only the first has situation actors: the barkeeper with s01_barkeeper. The second and third nodes have none, so after the potion moves the story to s7601_002 neither the knight nor the barkeeper has a talk. The scenario s7601_barkeeper exists, and its only note says it puts the barkeeper in front of the party with CreateActor. It carries no result commands, so even if it played, the barkeeper would appear but stay mute, and nothing would stop the knight from calling him again.

I will give the second and third nodes situation actors. The barkeeper's entry is the same at both: a trading scenario, s7601_trade, which holds his wares, the meat-for-potion trade, the party board and a goodbye. Only the knight differs between them. At s7601_002 he gets s7601_barkeeper, and at s7601_003 he gets s01_barkeeper, his talk of the dungeon. A small local function that builds the pair from the knight's label keeps both nodes readable and keeps the barkeeper's label in one place.

The awkward part is what happens between the call and the trade. The node stays at s7601_002 until meat arrives, so the knight's node-given talk would keep summoning the barkeeper. I could add an extra node just for "barkeeper called", but that would change the node chain, and the story only advances on item events. It is simpler for s7601_barkeeper's result to carry the follow-up itself. It sets ActorCanTalk on the Barkeeper so he answers, and uses ActorScOverwrite to give the Knight s01_barkeeper back. Once the trade moves the node to s7601_003, that node's own entries give the same knight label, so the two paths agree.

For the debug menu I need a story, node and scenario that no game flow starts. sto9999 is common but has no DefaultStart, and its actors are a merchant and a cook brought on by its scenario. Its first node sto9999_001 is needed because StoryInfo.DefaultNode takes the story's first node. sc9999_commands holds the commands listed one after another in the scenario TSV. Walk-type commands also need a move speed. ScenarioCommandManager.ScenarioMove probably looks up AnimMoveSpeed by the figure's base param id first, so a Walk row with an empty ParamId should cover the tavern folk. I will set it to 0.05 a frame, which comes to 3 m/s. For the scenario commands to show on figures, FigureScenarioActor and FigureAnimator have to subscribe to the view model's scenario command stream. The party board inside the trade also has to wait until its page is left, or the scenario would resume under it.

A test should walk the whole path. It buys a potion at the trader and asserts the node is s7601_002. It then talks to the knight and checks that the scenario plays and ends, and that a Barkeeper actor now exists whose figure has CanTalk. Where the player stands to talk to the barkeeper matters here because the nearer figure answers. The test should stand on his far side from the knight, pick "A potion for meat", and assert that no item 1003 remains and the node is s7601_003. Finally it should talk to the knight again and confirm he plays his dungeon talk rather than calling the barkeeper a second time.

The existing barkeeper test near the bar may need one more button press to finish its talk. I will adjust it rather than change what it asserts.